On iOS, progress reported by Game Center for step-based achievements is not shown correctly in the in-game achievements list. A player at 50% on "Oversharer" (share 20 rooms) should see "10/20 Complete". Today the external progress is misread, so the steps shown are wrong.

Right now, AchievementIncrement.loadFromExternal compares the raw Game Center progress with getCompletionPercentage(). Game Center reports progress as a percentage from 0 to 100, and getCompletionPercentage() seems to work on a 0–1 scale, so the two are on different scales. The code then stores the raw percentage as the step count and never updates currentCompletion in memory. So a 50% report would likely be saved as 50 steps instead of 10 of 20, and the list would not show it until the value is reloaded. I will divide the progress by 100 before comparing. I will also set currentCompletion to progress/100 × targetCompletion and persist that value, so the value in memory and the stored value agree.

Because the in-memory value now matters, reset() on both AchievementIncrement and AchievementTask must also clear currentCompletion and completion. Otherwise state leaks between tests. AchievementManager also needs an OnDestroy that removes its GooglePlay and GameCenter listeners, so a reloaded main menu does not leave stale handlers behind. The test submits 50% for share_rooms, runs as IPhonePlayer, loads mainmenu, and pages through the achievements list. It asserts the text "10/20 Complete" and clears GameCenterManager.achievements in a finally block.